The UV printing code compares the translucent subtype against bare numbers (1, 2, 3) and switches on the security ID text type with bare 0, 1 and 2. A reader cannot tell which number means "whiten selected areas", "UV only on selected areas", "full/unchanged", MAC address, serial number or custom text without digging into the parsing code. The intent could also drift from how the settings are parsed. The code should use the same named meanings the parser uses, and printed output must stay exactly the same.

Today, when the UV type is UV_TRANSLUCENT and the subtype is not 3, the code loads the page bitmap and builds a separate UV bitmap. For subtype 2 it draws on the fresh UV bitmap, fills each listed rectangle white and copies that area of the page into it. For subtype 1 it only fills the listed rectangles white. Rectangles whose Bottom or Top is 0 are skipped. A separate switch on securityID.textType returns the printer MAC for 0, the serial number for 1, and nothing for 2, leaving the string empty. The behaviour is fine. The problem is that every meaning lives only in a literal.

I mean to replace each literal with the named values on DevModeParser: UV_SUBTYPE_FULL, UV_SUBTYPE_SELECTED_AREA_UV, UV_SUBTYPE_SELECTED_AREA_BLANK, and the UV_AUTOPRINT_TEXT_* trio. I could declare a local enum or private constants here, but that would define a second copy of values the parser already owns, and the two could disagree. Using the parser's names keeps a single definition. These names are probably already declared there, since nothing else is being edited, but I still need to confirm they exist and are accessible.

The details that matter are types and values. The case labels must be compile-time constants whose type converts to the type of textType. The subtype constants must compare correctly against a byte. An int constant still works through promotion. I also have to check that the values are exactly 3, 2, 1 and 0, 1, 2 as the literals were. A test should confirm that each translucent subtype produces the same bitmap as before, including skipped zero-edge rectangles, and that each text type maps to MAC, serial number or an empty string unchanged.